When a card is placed into a PVP deck slot, it can end up with the same PVP troop entry recorded more than once, for example when it is placed again into a slot it already occupies. Each card should hold at most one entry for a given PVP troop and slot, so its troop data stays consistent.

At present this code builds a troop-info entry with troop_type Troop_Pvp, troop_no TroopsNo_1 and troop_slot set to posInTroops. It then always appends that entry to nCardInstance.BaseInfo.card_troop_info. Next it uses FindCardInst to look up whichever card already holds that slot, removes it from the PVP deck, and rejoins it without PVP troop info. If the incoming card already carries an identical entry, as in a repeated request or re-placing the same card, the list gains a duplicate. I want the smallest fix, which is to skip the append when the list already contains an equal entry. Clearing all of the card's PVP entries first and then re-adding would change more behaviour than I need to here.

One caveat needs a look before I rely on this. The check uses the list's Contains, so it depends on how the troop-info type defines equality. If that type only compares by reference, a freshly built entry will never match an existing one, and the guard would catch nothing. A card moving from a different PVP slot has a different troop_slot, so it will still get a new entry. Whether its old slot entry is removed elsewhere is a separate question. A test should place the same card into the same PVP slot twice and assert that the card ends up with exactly one matching entry.